The external-support selection control (the 350 variant) picks its enabled/disabled behaviour from case labels that read like ticket kinds, not the control's configuration modes. Enabled, read-only and disabled should each drive the combo boxes correctly, matching the light variant.

Today ControllaVisualizzazioneControllo switches on TipoConfigurazioneControlloCorrente_inherited, but its cases are labelled demandTicket and standardTicket/packageTicket. Those names describe ticket kinds rather than how the control should be configured, so the mapping from configuration to behaviour is unclear and probably wrong. The first branch is the editable one: it enables each combo (suppliers, contracts, priorities, coverage types) only when a supplier is selected, and it consults StatusChiamata_inherited for closed or cancelled tickets. The second branch switches every combo off.

I'll rename the labels to ENABLED for the editable branch and READ_ONLY plus DISABLED for the locked branch, the same labels the _light variant uses. The branch bodies, including the status sub-select, stay untouched. I still need to confirm that the enum defines these three members and that nothing else sets the old values. A test should check that ENABLED with a selected supplier enables the combos (apart from the status rule), and that READ_ONLY and DISABLED leave all of them disabled.